The column handler and its registry helper are hard to follow because of the names inside them. The marker-file drive check is called isNgFsDrive2, which says nothing about how it differs from the other check. The helper that builds a nested registry key path uses throwaway names like c, x, tempStr1, tempStr2 and tempStr3, so the parent-path logic reads as a puzzle. There is also a typo in a using comment ("Assenmly"). I want the code to read clearly, with no change in behaviour, so the next person can maintain the shell extension safely.

Initialize calls a private method isNgFsDrive2 to decide whether the column info belongs to a document drive. Its doc comment says it is a quick check without the service: it looks for the marker file .$CONN_INFO$.$$$ in the drive root. The "2" only says it came second. It does not say what makes it different. I am renaming it isNgFsDriveByMarker so the name carries that. It is private, so the rename only touches the definition and the call in Initialize. I should still search the rest of the project in case anything else refers to it by name.

createKey walks the backslash-separated parts of key. It builds up the path one part at a time and opens each prefix read-only. When a prefix is missing, it opens the parent path with write access and creates that part. Then it remembers the current path as the next parent. At the end it opens the full key writable, creates subKey under it, and returns that key. The logic is right, but the names hide it. tempStr1 is the growing path, tempStr2 is the separator, which starts empty and becomes "\\" after the first part, tempStr3 is the parent path, and x is the key for each part. I am renaming these to keyCount, partKey, path, separator and parentPath, and updating the in-line comment to match. I am not restructuring the loop, and I am not switching to a single CreateSubKey call on the full path. That would be a change in behaviour, and this work should stay a pure rename.

A few edge cases have to keep working. On the first part, parentPath is empty, and the existing comment notes that opening an empty path opens the root itself. The separator must stay empty before the first part so path never starts with a backslash. The local named path now has the same name as the parameter in isNgFsDriveByMarker, but they are in separate methods, so they do not clash. I am also fixing the "Assenmly" typo in the using comment.

No behaviour changes, so the test is mainly that the project still builds. A regression check on createKey should confirm that a nested key is created when none of the intermediate parts exist, and that nothing breaks when they already do. It should also confirm that the returned subkey is writable. Initialize should still report a drive as a document drive when the marker file is in its root.